The installer window's code is hard to follow because many names no longer describe what they do. The timer tick handlers are named by step number rather than by the timer they serve. The method that writes the install success log has a name that suggests an install directory. Several locals describe the wrong thing: a machine-code file is called a "delete account" GUID, and the installer's own exe path is called an invite-code directory. The 7z target folder is also built by hand. The names should match their purpose, and installer behaviour must not change at all.

The installer runs its work through a chain of DispatcherTimers. checkGatewayTimer is started right away. installGatewayTimer only gets its handler and interval, and the first handler starts it once the gateway check is done. The handlers are called Step1Timer_Tick and Step2Timer_Tick, while the fields are named after what they do. So a reader has to match "step 1" to the gateway check by reading the summary comments. I want each handler named after the timer it belongs to, CheckGatewayTimer_Tick and InstallGatewayTimer_Tick. The comment that says which handler starts the install timer needs the same update, or it will point at a name that no longer exists.

The success path calls SuccessCcpInstallDir, but its summary and its first log line say it writes the install success log. That name is easy to confuse with WriteCcpInstallDir, which writes the list of plugin folders to ccp_addon_installed_path.txt. I'm renaming it SuccessInstallEventFile so it sits next to SuccessInstallFlagFile and reads as a file writer. These methods are private and wired up in code. I expect the only caller is the install step, but I still need to search the project for any other reference before renaming.

Several locals describe the wrong thing. In the machine-code block, the file name and path are called deleteCcpAccountGuid and deleteCcpAccountPath, even though the block writes AppManager.machineCode into a device marker file. I'm renaming them machineCodeFileName and machineCodeFilePath. The literal file name stays exactly as it is, because other code probably looks for that name. In the referral-code block, inviteCodeDir actually holds the installer's own exe path, and the directory is cut from it, so installerExePath is correct. rcodefiles becomes rcodeFiles, and accountPath in WriteCcpInstallDir becomes installedPaths. In the copy helper, sourceFs is the destination FileStream, so targetStream says what it is. In the per-version loop, cb becomes checkBox, and the extra @checked variable goes away in favour of testing isChecked.Value directly. The null check stays, so an indeterminate check box is still treated as unchecked.

The only change that touches data rather than names is the 7z.exe and 7z.dll release. It currently builds the path as CCP_MODULE_PATH plus "\\common". I want it to use CcpPathConstant.CCP_MODULE_COMMON_PATH so the common folder is defined in one place. That is only correct if the constant exists and resolves to exactly the same folder, with no trailing separator, since I append "\\7z.exe" to it. I need to open the constants class and confirm this before relying on it. If it differs, other code that runs 7z from the old location would break.

I considered tidying further, for example merging the timers or changing the copy loop. That would mix behaviour changes into what should be a pure readability pass and make it harder to review. So the timer intervals, the start/stop order, the 80 KB buffer loop and every file name written stay untouched.

Since nothing observable should change, a test should confirm the outputs are the same. After an install, 7z.exe and 7z.dll should be under the module common folder. The machine-code file should exist with the same name and contents. ccp_addon_installed_path.txt should list the selected plugin folders separated by newlines. The install log file should still be written. I also want to run an install end to end to check that the gateway check still hands off to the install timer.